The AI chat panel in the right spine no longer works against the current mail storage flags, UI image resources, and AI service configuration errors. A conversation should preview its oldest unread message, or its oldest message when all are read. The folder icons in the chat browser should register from wherever each image now lives. Each third-party AI setup problem should show the right status: missing endpoint, invalid endpoint, or missing models. Without this, previews and icons break, and users who misconfigure a custom AI provider get no useful guidance.

The conversation branch of the preview logic picks the first item in `orderedMailItems` whose flags lack `MessageFlag.Seen`, and falls back to the first item. The surrounding code in this area works with `RenriVel.Storage.MailFlags` and already aliases `MailFlags` at the top of a related file. So the read state should be tested with `RenriVel.Storage.MailFlags.HasBeenRead`. The intent stays the same: oldest unread first, oldest overall otherwise. The null-coalescing fallback still covers the all-read case, and it still returns null for an empty list. I use the fully qualified name instead of adding a using, to avoid any clash with other flag types in scope.

`InitializeBrowserIcons` registers the `aichat_` image lists from `RenriVel.MultiResImageResources`. The folder, inbox, drafts and junk images are probably now in `RenriVel.UI.MultiResImageResources`, so those four need to point there. Send, Trash and Archive keep their current source. I still need to confirm that each of those three really exists in the old class and not the new one before I trust the split. The shared-count logic for `ClearBrowserIcons` stays untouched.

The configuration check is where behaviour matters most. It tests `NotConfigured`, `InvalidEndpoint`, `ModelNotFound` and `InvalidAssistantModel`. The `AIServiceConfigurationError` hierarchy appears to have been split into more specific third-party cases, so I map them by meaning:
- A missing base URL or an incomplete third-party configuration, like a null `ThirdPartyOptions`, reports the missing-endpoint status.
- An invalid base URL reports the invalid-endpoint status.
- A missing primary model, missing assistant models or invalid assistant models all report the models-missing status.

I keep the order of the checks: missing before invalid before models. That way a half-configured provider gets the most basic message first. The empty-model and empty-`availableModels` guards stay in the models branch. I considered matching on a common base type instead of listing cases. I rejected it because it would blur which status each error gets. I also need to make sure no other error case is left unhandled and falls through to success.

Other pieces move at the same time and need a look when they land. These are the conversation `GetMailAccount` extension, the avatar cache taking the account directly, and folder colour now coming from `UIUtils.GetFolderColor`. They touch the same control family, so I should build them together.

Tests should pin down three things:
- The preview picks the earliest item without `HasBeenRead`, falls back to the first item when all are read, and yields null for an empty list.
- Each configuration error produces exactly its matching status report and a false return.
- A null `ThirdPartyOptions` with no error still reports the missing endpoint.